When I switch languages from the language menu, the UI thread does not pick up the new culture, so text and formatting that read the thread's current culture stay in the old language. Switching languages should change the whole UI immediately, including the lists that reload after the switch.

Right now L.SetLanguage only sets DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. Its comment explains why it avoids the thread culture: SetLanguage is called from inside the async SetLanguage command, and a culture set on the thread inside an async method is undone when that method returns. The catch is that the defaults apply to new threads, and the UI thread probably already exists. So anything on the UI thread that reads CurrentCulture keeps the old language.

My fix is to have L.SetLanguage also set CurrentCulture and CurrentUICulture, and to make the command itself non-async. SetLanguage will then switch the language, save the "lang" setting and raise CurrentLanguage synchronously. After that it hands the list reloads to a separate async ReloadTranslatedAsync, with the existing try block and the Devices.LoadAsync call moved into it, and returns that task. Picking the current language returns Task.CompletedTask. A test should pin that after the command runs, the UI thread's CurrentUICulture matches the chosen language.